Building the section pool throws when the pool is shorter than the computed slots for static sections, the first section handed out skips entry 0, and a stage's old effects object stays referenced after its despawn is scheduled. Section ordering and stage effects should behave reliably.

When the pool is built, each static section goes in at (float)sectionCount / staticCount × i + 1, truncated to int. Earlier inserts shift later entries, which is expected. But if the pool is short, that slot can land past Count, and List.Insert rejects any index above Count. I clamp the index with Mathf.Min against the current pool Count so an overflowing slot appends. That keeps the spreading formula unchanged rather than reworking it. Next, m_SectionIndex is reset to 0. NextSectionConfig advances before it reads, so the first read gives entry 1 and entry 0 is never served first. Starting at -1 fixes that. I want to confirm that nothing else reads m_SectionIndex directly before the first advance.

When the stage changes, the old effects instance gets a delayed Despawn after 5 seconds, but EffectsObject still points at it. I clear EffectsObject right after scheduling. That way a stage with no Effects leaves no stale reference that later code could act on. The lambda probably holds its own copy, which still needs a check. Tests should cover a pool smaller than the static slots, check that the first NextSectionConfig returns entry 0, and check that EffectsObject is null after switching to a stage without effects.